In the info board, the code that picks the action button's icon for the selected item keeps the looked-up item in a local named `temp`. The name hides what it holds and makes the wearable/food/useable checks harder to read. Give it a descriptive name without changing behaviour.

In the info board's update path, after setting the description text and activating the action button, the code fetches the selected item's type from `ItemDataManager.self.Library` and stores it in `temp`. It then branches: a `WearableItem` gets the `equip` icon, and a `UseableItem` gets `eat` if its type is `Food`, otherwise `build`. The comment above covers anything else, but the name `temp` says nothing about the value, and three conditions reuse it.

I am renaming the local to `item`, matching the `Item` type it holds, and updating each reference inside that branch. Casts, comparisons and icon choices stay as they are, so behaviour should not change. I could also tidy the repeated `as UseableItem` cast, but that goes beyond a rename, so I leave it alone. Before settling on `item`, I need to check that the method has no field, parameter or other local with that name that it would shadow or clash with. No new test is needed beyond confirming it still compiles and each item kind still gets the same icon.